Adding a part to the step-preview game world throws a null reference exception when the part has no model yet. It happens because the readiness checks read part.Model before anything guards against null. A part with no model should fall through to the existing null handling further down, so the preview doesn't crash.

In the add routine, the first readiness check calls ModelLibrary.Instance.IsModelOptimized(part.PartName) and then reads part.Model.IsFullyLoadedWithPhysicalInfo. The comment there even says part.Model is read before the later null check. So when the library reports the model optimized but part.Model is still null, the method throws instead of getting to that check. The next check, on part.Model.OriginalFilename, has the same problem.

I'd rather not move the null check up or add a separate early return. The later null check already decides what happens to a model-less part, and I want to keep that one path. So I'm switching both reads to null-conditional access. Comparing against == false means a null model does not get queued as "not fully loaded." String.IsNullOrEmpty on a null filename returns true, so the second condition short-circuits before the unguarded part.Model.OriginalFilename on the next line is read. The comment needs updating too. A test should cover three cases. An optimized part with a null model should reach the null branch without an exception and without being added to waitingPartToAddList. A non-null model that isn't fully loaded should still be queued. A model that refers to an original file that isn't optimized should still be queued.